After pressing Reset on Form5, the radius box is not truly empty. If the user then picks a rail section and track centre and presses Compute without typing a radius, the form proceeds instead of warning that no radius was entered. Reset should leave the radius to be entered again, so this warning appears and no result is produced.

Form5's reset routine clears txtTrcent, txtT1, txtT2 and txtX to "", but sets txtRadius.Text to a single space. The compute path probably checks for an empty radius before showing "Radius value not entered". The leftover space slips past that check, so after a reset the form behaves as if a radius had been given. The simplest fix is to reset txtRadius to "" like its neighbours. I prefer that to trimming in the compute check, because the space has no purpose and other code may read the field as well.

The test should compute once, reset, pick optG1, the 52 Kg section, optT1 and a track centre of 4700, then leave the radius blank. Compute should show only "Radius value not entered", and txtX should stay "". Other reset paths may leave fields in the wrong state in the same way. Form6's reset, for example, should also make txtRm editable again, and Form8 should probably disable btnCompute while it waits for distances.